The byte-swapping loop that reorders pixel data in the Mac client is hard to read. Its pointer is named `pANRGBD_ptr`, which is unclear, and one temporary is just `temp` while its neighbours are named by channel. Clean up the naming so the channel swap is obvious, with pixel output exactly as before.

Inside a `fixed` block over `unorderedRGBData`, the loop steps four bytes at a time up to `height * width * 4`. It reads bytes c+2, c+1 and c into locals, then writes them back so bytes c and c+2 trade places. Byte c+1 goes back where it was, and byte c+3 is never touched. The logic is fine. The trouble is naming. `pANRGBD_ptr` is an unclear name, and `temp` hides that it holds the byte from c+2. I rename the pointer to `pRgbData` and `temp` to `tempB` so it matches `tempG` and `tempR`.

I am not collapsing the loop into a two-byte swap or changing the loop bounds. This pass is about naming, like the matching rename in one of the extension files, and altering behaviour here risks the colour order. A test should feed a known buffer and check that bytes 0 and 2 of each pixel are swapped while bytes 1 and 3 are unchanged. It should pass both before and after.